Buttons come out square on screen whatever shape their texture is, because the resizing code derives every dimension from the inset width. Non-square buttons look stretched or squashed and sit off-centre vertically. They should keep their designed proportions while still scaling with screen width.

In the Button setup, the texture's pixelInset is rescaled against a 1280-pixel-wide reference layout so the button grows with Screen.width and m_scale. All four new values read pixelInset.width. So height always equals width, and the vertical offset y is minus half the scaled width. The comment says this outright ("all four values derive from the inset width"). For any texture that isn't square, that distorts the button and centres it vertically on the wrong size.

The fix is to read pixelInset.height for the height and y terms. Width and x stay as they are. The scale factor should stay Screen.width / 1280 for both axes rather than switching height to a screen-height ratio, because one uniform factor is what keeps the aspect ratio intact. I'll update the comment to match. A test should check that a non-square inset keeps its width:height ratio after scaling and that y is minus half the scaled height. It should also check that square buttons are unchanged.